Two problems show up in matches with several enemy teams. A cue played by an enemy tank sometimes sounds at one of the player's tanks, because their world IDs overlap. When two enemy teams are beaten in the same frame, the wrong team can be removed. Every tank and base needs its own world ID, and exactly the beaten teams should go.

When the enemy teams are built, each one's first world ID is getNumberofTanks() * i + 1. With five tanks per side that gives 1, 6 and 11. The player's side uses IDs 0 to 5, one per tank plus one for its base, so the first enemy team starts inside the player's range. Each enemy team also needs one ID per tank and one for its base. The clean rule is to give each side a block of getNumberofTanks() + 1 IDs and start team i at (getNumberofTanks() + 1) * (i + 1). That gives 6, 12 and 18, with no overlaps. Enemy teams get as many tanks as the player's padded squad, so one block size fits every side. I will also correct the comment, which still describes the old numbers.

In the end-of-round check, the loop over enemiesWon runs forward and removes beaten teams inside it. A removal probably shifts the later entries of Enemy1 down by one, so they no longer line up with their enemiesWon flags. Running the loop from numberTeam - 1 down to 0 keeps the teams still to be checked at their original indices. Tests should beat two of three teams in one frame and check that only the third remains. They should also check that an enemy tank's cue is placed at that tank.